In the room camp screen, the local player's skill cells change whenever any player picks a summoner skill, so they can show a teammate's choice. Opening the skill picker on a cell that has no skill yet can also fail. Only the local player's own picks should update the cells.

Right now OnPlayerSelectSumSkillNotify calls _RefreshSkill(userData) for whatever player the notification names. The comment says this is deliberate, but the skill cells stand for the local player's loadout. So when a teammate picks a skill, it overwrites what the local player sees. I'll compare userData.name with PlayerModel.Instance.playerData.Name using string.Equals, and refresh the cells only when they match. The per-player itemDict update below that still runs for every player, because the list entries should keep showing everyone's picks. I'm keeping the name-based match because itemDict is already keyed by userData.name.

Separately, the picker is opened with currentCell.config.name. That probably throws when a cell has no config assigned yet, for example an empty slot. I'll pass null in that case. I still need to check that ProxySkillSelectModule.Open accepts a null current name. Tests should confirm three things. A notification for another player leaves the local cells unchanged but updates that player's item. A notification for the local player refreshes the cells. Clicking an unconfigured cell opens the picker without an exception.